After payables invoices are paid by printed checks, those payments should show up in the payment viewer for the account. Each one should have its correct check number and amount, and the payee's address should be filled in. Today the test only covers numbering the checks and clearing the line balances. The viewer side is untested.

The test already pays an invoice with two checks. It asserts that the first check number is at least 1001 and that the second is the first plus one. It also asserts that every line item's RemainingBalance on the reloaded invoice is zero. It never looks at what the payment viewer would list. A break in LoadAllPaymentsAP, or in how a Payment is built from its result row, could therefore go unnoticed. The two risks are a wrong date window and the payee address not being populated.

I will run LoadAllPaymentsAP with the same arguments frmPaymentViewer sends: account 1 and a March 2026 range. I fill a DataSet and build a Payment from each row. Then I keep only the rows whose CheckNumber is one of the checks this test produced, since other tests may add payments in the same period. Ordered by check number, the amounts should be 300 and 45.5. The payee's Address1 should read "77 Meadow Rd". The stored procedure and the Payment constructor may need fixes if they do not return or map these columns, and that still needs checking.